The health-parameter reporting code, and several nearby routines, wrap values in explicit `(double)` casts when they are probably already doubles. One example is where each faulty component's degradation is copied into the health parameter arrays. These casts add noise to already repetitive code and make readers wonder whether a conversion really happens. I want them removed so the code reads plainly. Behaviour must not change: the same names and values must reach `HealthParameterName` and `HealthParameterValue`, and the written output files must be identical.

The loop walks `FaultyComponent` and matches on `BrickName`: INTAKE, COMPRE, BURNER, TURBIN, NOZCON and NOZDIV. For each match it builds a label from the brick name, `Order` and `HealthParaName1` or `HealthParaName2`, stores the matching `Degradation1` or `Degradation2` in `HealthParameterValue[k]`, and advances `k`. COMPRE and TURBIN write two entries. BURNER writes only its second parameter, and the other three write only their first. Every stored value passes through `(double)`. That adds nothing if `Degradation1` and `Degradation2` are already double, and they probably are.

I am keeping this to dropping the casts and nothing else. The if-chain could become a lookup from brick name to the parameters it reports, and that is tempting. But it would mix a structural change into a cleanup that should be reviewable at a glance. The BURNER case, which reports only its second parameter, also shows that the chain carries per-brick quirks I don't want to touch here. Labels, order and the growth of `k` all stay as they are.

The main risk is types. If the degradation fields turn out to be float, assignment into a double array still widens implicitly to the same value, so nothing changes. If they are decimal, removing the cast won't compile, so I need to check the declarations. The same cleanup reaches other files. In `string.Format` calls using `{0:0.0000}`, the values for `MeasurementDPBias`, `HandleValues`, `MeasurementODBiasCurve` and `DPMeasuredData` would be boxed as their declared type once the cast is gone. If any of these arrays is float rather than double, the rounding could differ, so each one needs a look. The `(int)` on `ModelBricks[j].CmpID` used to index `ValuesEachBrickType` only goes away safely if `CmpID` is an int, not an enum. The `modelInput` assignments to the `ODSF*` fields and the random bounds expression also need matching types.

A test should run a diagnosis with a known set of faulty components covering each brick type. It should check that `HealthParameterName` and `HealthParameterValue` hold the same entries, in the same order, as before. The bias, curve and measured-data output files should also match byte for byte.